Text typed into the keywords, listing names and URLs boxes of the main window is lost when the window closes. Reopening it shows empty boxes, even though the window size and keyword splitter position do come back. Users expect their typed text to come back as well.

In Main, the handlers txtKeywords_TextChanged, txtListingNames_TextChanged and txtURLs_TextChanged each copy their box's text into My.Settings. None of them has a Handles clause, though, so they probably never run and the settings never change. Whether the boxes are filled from My.Settings on load, and how the settings are saved on close, still needs a look. The window layout test already exists, so that path probably works.

The smallest fix is to add Handles txtKeywords.TextChanged and the matching clauses to the other two handlers. That is better than wiring events by hand in the constructor, and it keeps the code in the usual VB style. The listing names and URLs boxes are filled by clicking btnKeywordsGo, so their handlers must also fire when code sets the text, and TextChanged does that. I will extend the existing layout test to type "ab.com", click go, close and reopen the window, and then check all three boxes, including the generated URL, alongside the width and splitter checks.